The shop test for the shortage popups' OK button starts the coin case by calling Popup_UI_Controller.Set_Popup_Normal with COIN_SHORTAGE directly. No player ever gets the popup that way. The coin shortage popup should instead be reached as a player reaches it: by picking something in the town that costs more coins than the account has. That way the test covers the real route to the shop's coin tab, not just the popup once it has been opened.

Today ShortagePopupsOkOpensTheirShopTab boots the session and then calls Set_Popup_Normal(COIN_SHORTAGE, 0) on the popup controller, as building, farming or a sub quest would. It then taps PopupOK and checks for one search_cash_product request and two "Coin Sack" entries in In_Scroll_Grid. That proves only what OK does. Nothing shows that a real shortage produces this popup. I want to play the real path through the UI. The route is: open the main menu (MENU_1), choose MENU_BUILD, switch the build tab bar to DECORATION_BUILDING, and tap the building with m_iStatic_Building_Number 21. That should be the Golden Statue, which probably costs more than the booted account's coins. Then confirm with PopupOK_Move. Each step gets a short wait, the same way the related building tests now drive redesign through the level-up popup instead of through reflection.

Before tapping OK, the test should assert that GetModeStyle() is COIN_SHORTAGE. If the statue were affordable, or the tap landed on the wrong control, the test would then fail at the cause and not later in the shop checks. The existing assertions on the shop stay as they are. The comment above the test needs to say which purchase triggers each popup.